When an org certificate record is updated, GONGWY_JSBZ values longer than 10 characters don't survive the update intact, and GONGWY_HJBZ is never written by the update at all. Both fields should save completely whenever the model supplies them, so edited remarks aren't lost.

The update builder in this DAL appends a "COLUMN = @PARAM," fragment to strForUpdateSet and adds a matching OleDbParameter for each non-null model property. GONGWY_JSBZ is declared as OleDbType.VarChar with size 10. That is probably too small for what the field holds, so longer text is likely cut off or rejected at the provider. GONGWY_HJBZ has no branch at all, so a value set on the model is silently ignored on update. I'll raise the JSBZ parameter size to 1000 and add a HJBZ block right after it in the same style, also sized 1000. I'm keeping the null-check pattern rather than always setting the column, so a null still means "leave unchanged."

The real column widths in the database still need a look, so that 1000 doesn't exceed them. I also need to confirm that the model has GONGWY_HJBZ and that the insert path handles it too. Because OleDb binds parameters by position, the new block must sit in the same order as its SET fragment, which it does. A test should update a record with a JSBZ value well over 10 characters and a non-null HJBZ, then read both back unchanged. It should also check that a null HJBZ leaves the stored value alone.